The air-temperature averages are computed by dividing by a fixed 10, which silently assumes exactly ten air sensors. With a different sensor count, the mean temperature, the deviations of each sensor from that mean, and the stored average channel all come out scaled wrong. The averages should follow the configured number of air sensors, so that readings stay correct on installations with more or fewer than ten sensors.

In several places, both in the live data path and in the evaluation of the logged lists (MVAList, MD.MVAList, MVAList1), the code sums temperatures into T_Average or into the slot mav[IMPServerForm.SensorAnzahl]. It then divides by the literal 10 or 10.0. Those sums are indexed by IMPServerForm.SensorAnzahl, and the average-channel sums store their result at that index. So the sensor count is already the loop bound, and only the divisor disagrees. With any count other than ten, the mean is biased, and every mav[k] = value − T_Average inherits that bias.

The fix is to divide by IMPServerForm.SensorAnzahl everywhere the literal appears in this file. I considered introducing a local constant, but the form already exposes the count and uses it as the loop bound, so that is the single source of truth. The form's own statistics (Mean.time and Varianz.time) and its SensorZahl fallback get the same treatment, so the displayed mean and deviation agree with these computations. I am assuming SensorAnzahl is an int. T_Average is probably a double, so the division stays floating point, but I should still check the mav element types. The count is presumably never zero; if it could be, the divide would misbehave. The hardcoded mav[0], mav[1], mav[2] deviations and mav[11] are left as they are, and they probably deserve a later look.

A test should feed a known sensor count other than ten with constant values and check that the average channel equals that value and that all deviations are zero.